The cache categories have grown inconsistent. Per-account live snapshots of open orders, account summaries and positions are each stored under a different category (Infinity, Informative, Position), even though they share the same lifetime behaviour. Some names are also vague. We want a small, clearly named set of cache categories with one shared category for account-scoped snapshots, so configuration and invalidation stay predictable.

In this orders manager the open-orders list for an account is saved and later read back through GetStale under CacheType.Infinity. The account manager uses CacheType.Informative for summaries, and the position manager uses CacheType.Position for positions. All three are keyed per account through CacheHelpers.GetAccountKey, and all three are read back as stale snapshots. The enum is being redefined with a Snapshots member and no Infinity, so the save and the read here both move to Snapshots. They have to move together, or the read will miss what the save wrote. The account keys keep distinct prefixes ("orders", "summary", "positions"), so sharing one category should not cause collisions. Any per-category settings, such as expiry or an enable switch, still need checking, because orders now inherit whatever Snapshots is configured with.

The order-protection check that runs before the position lookup also refers to a broker capability flag that is being renamed to StopLossTakeProfit. I am updating it while I am here, and the rejection message stays the same. Tests should confirm that a saved orders snapshot comes back from the stale read under the new category, that an account with no cached orders still gives the empty result, and that a broker without the StopLossTakeProfit capability still gets the OrderProtectionUnavailable error.